In the test scene, the on-screen joystick does nothing. The Joystick_LE object under Controls_LE is an empty placeholder, so touching and dragging it never reaches the player's aircraft. Only the buttons and keys can fly the plane. Dragging the stick should steer the player's plane. Dragging up should push the nose down, the same way the up arrow does. Dragging right should roll right. Releasing the stick should stop the input, so the plane holds its attitude. The scene report should also give the player's facing and up directions, so tests and debugging can check how the plane is turning.

Right now the scene builder creates Joystick_LE with Make and assigns it to onOff.joystick, but nothing is attached to it. Pointer events on it have no handler, and the player's horizontalValue and verticalValue are never driven from touch. The fix is to attach the SimpleJoystick component to that object. On pointer down it records the touch point. On drag it maps the offset over MovementRange, clamped to -1..1, to roll and pitch. On pointer up it zeroes both values. It sits on the object ControlOnOff_LE already knows about, so the existing show/hide logic probably keeps working.

One ordering issue matters. SimpleJoystick's Awake finds the aircraft by the exact name "PlayerAircraft_LE" and throws if that object doesn't exist. The aircraft is created earlier in the same build method, before the controls section, so the lookup should succeed. I still need to check whether Aircraft sets up Ctrl_Aircraft_LE before AddComponent fires Awake. I'm using that lookup rather than wiring a reference through the builder because the component finds the player by itself.

For observability, I'll keep the player's transform from the Aircraft call instead of discarding the return value. I'll add its forward and up vectors to SceneLoader.Report. A test should load the scene and press at one point. It should then drag up and right by more than MovementRange and run some frames. Measured against the starting up vector, the nose should have dipped and the right wing should have dropped. After release, the rotation should barely change over further frames, which proves that pointer up zeroes the input rather than leaving it latched.